When a wizard task on MPLoadingControl or MPLoadingControl2 throws, the run still ends and TaskFinished fires. But funcResult is left null, just as it is for a cancelled run. Handlers therefore cannot tell a failed task from a cancelled one, and they cannot see what went wrong. A failed run should hand its exception to TaskFinished through funcResult. This should be covered by a test.

Both loading controls read e.Result in their completion handlers. When the task threw, that read itself throws, and the catch sets funcResult to null. A failure then looks the same as a cancellation, and the exception is dropped. The fix is for each catch to store e.Error in funcResult, while a cancelled run keeps null. I could add a separate error property instead, but TaskFinished handlers already look at funcResult. Putting the exception there keeps one place to check. It also doesn't disturb successful results, which are probably never Exception instances. The comment in the second control describes the old null behaviour, so it needs updating too.

The test should give both controls a task that throws one known exception and run both. It should wait until TaskFinished has fired twice, then assert that each funcResult is that same exception instance. One edge case is the SynchronizationContext. Under Mono's WinForms, the completion could be posted to a UI context left over from an earlier test and never run, so I clear the context around Run and restore it afterwards. I count the finishes with Interlocked because the completions may arrive on pool threads.